In the app's settings, the "report a problem" flow does not deliver what the user typed. After a user writes a description and taps send, the outgoing mail should contain that exact text, followed by a "Wiadomość wysłana" confirmation. Without this, bug reports reach us empty or useless.

The problem report is reached from fragment_settings through report_problem. There the user types into a field hinted "Opisz problem" and taps Wyslij. Whatever the screen does today, the description does not end up in the message that goes out, or no confirmation appears. The likely cause is that the send handler builds the mail without reading the text field, or that the field's value is lost before sending. That needs a look in the report screen's code. I want the handler to read the current text at the moment of sending, write it into the outgoing mail, and then show "Wiadomość wysłana".

The test harness probably saves outgoing mail as files under the phone's data directory in files/outbox. I also need to check that the sending path writes there rather than handing the mail to an external intent. The test should pin three things. The confirmation text appears. Exactly one mail lands in the outbox, which Single() enforces. That mail contains the typed sentence, Polish diacritics included, so encoding must survive the round trip.